The detail panel of this form hosts an Analysis.MainView control under the field name undecontarol1. The name is misspelled and says nothing about what the control is, so the event wiring in the constructor and the designer setup are hard to read and easy to get wrong. The field should get a clear name that matches its type. The control's setup should also read plainly, with no cast to ModelHostControl just to clear ActiveModel. The form must behave exactly as before: the same docking, size, placement in the split panel, and event handlers.

Today the form declares a field of type global::Analysis.MainView named undecontarol1. The constructor subscribes UpdateCurrentView to its SelectionChanged event and HighlightView to its RecordChanged event. InitializeComponent creates the control, adds it to splitContainerDetail.Panel2, and sets CurrentItem, Dock to Fill, Location, Name, ActiveModel, Size 617 by 339, and TabIndex 0. The odd name and the cast to ModelHostControl are the only reasons this code is hard to follow. Nothing in it is broken at runtime.

I'm renaming the field to mainView, which matches the type and its role as the main view in the detail split. A more specific name like analysisView was possible, but mainView matches the type name directly and is short enough for the event wiring. I'll rename every use inside the file: the declaration, the two event subscriptions, the construction, the Panel2.Controls.Add call, and the property block. The designer comment header gets the same rename, so a search on either name lands on one consistent block.

One line sets ActiveModel through an explicit cast, ((ModelHostControl)this.undecontarol1).ActiveModel = null. I want to write it as a plain this.mainView.ActiveModel = null. That works only if MainView exposes ActiveModel directly. It may inherit the property from ModelHostControl, or it may have been changed alongside this form to expose it. The cast suggests that at some point the property was hidden, explicitly implemented, or shadowed on MainView. I need to check the MainView definition, because a `new` property on MainView that hides the base one would make the uncast assignment target a different member. If the property is the same member, dropping the cast changes nothing. If it isn't, I should keep the cast rather than silently change which setter runs.

The Name property is still set to global::Localizer.GetString(""), and the rename doesn't touch that. The runtime control name doesn't come from the field name here, so no lookup by control name should break. Still, I'd search the project for the string "undecontarol1" and for any reflection or designer resource that references the old field name, such as a .resx entry keyed by field name. Since the field is private, no other class should reference it directly. A partial class half of this form, though, could use it, and those uses would need the same rename.

For testing, the form should be constructed and shown. The check is that the MainView instance sits in splitContainerDetail.Panel2, docked to fill, with ActiveModel and CurrentItem null after initialization. Raising SelectionChanged and RecordChanged on the control should still invoke UpdateCurrentView and HighlightView. A compile of the whole project is the main guard that no reference to the old name survives.